The coins, XP and gems a player collects in a match are kept as non-integer values, yet every consumer treats them as whole numbers. The in-game analytics, the server reward request, the win-coins total and the after-match rank bar each convert them separately. These counts are whole by nature, so I want them held as integers once. Every place that reports, awards or displays them should then read the same value without its own conversion.

Right now each consumer of dropCollectedData casts coinsCollected, expCollected, diamonsCollected and expBonus to int on its own. The match-end analytics dictionary in GameController does it, and so does the assignment to GameSettings.Instance.winCoins. DatabaseHandler's analytics parameters and its reward form do it for addCoins, addDiamonds and the summed exp. RankBarAfterscreen does it when computing finalExp. That tells me the fields are probably floats. Each cast truncates on its own, so the data type doesn't express what the values really are, and every new call site has to remember to cast again.

I could round once in the collection code and leave the fields as floats. But that keeps the mismatch and still needs casts everywhere. Since these are counts, I'll make the fields ints where the drop-collected data is declared and drop the casts at every consumer. After that, winCoins and the form fields take the value directly. The exp sum in DatabaseHandler becomes a plain int addition, and the zero-to-one fallback stays as it is. In RankBarAfterscreen, Mathf.Min then resolves against int operands.

The risky part is whatever writes into these fields. Any code that adds fractional amounts, such as a multiplier or bonus scaling, will stop compiling or will need explicit rounding. I still need to find and check each of those writers. I should also check any serialization of this data. A test should confirm that after a match, winCoins, the analytics money_collected value and the addCoins field all equal the collected coin count. It should also confirm that a match with zero XP still sends addExp as 1.